On a first launch of the IRI pet, the default decoration settings give the barrier its unlocked flag and its blue colour under keys whose pet suffix is doubled ("Home_BarrierIRIIRI", "Home_BarrierColorIRIIRI"). Every other furnishing uses the single suffix. Code that looks up the barrier the usual way probably gets 0 and shows it locked and uncoloured. The barrier should start unlocked and blue like the rest.

Right now the first-launch block sets every home furnishing as "Home_" + item + "IRI", and the matching colour as "Home_" + item + "ColorIRI". The barrier is the exception: its unlock flag and colour are written under the doubled "IRIIRI" suffix. A comment next to them says readers must use those exact strings. The Init key, "Home_BarrierInitIRI", already uses the single suffix. Readers most likely build the key from the item name plus the pet code, the same way they do for the other items. With the doubled suffix they miss the stored value and fall back to 0. The BER, LAB and BUL setup scripts have the same doubling, so I am fixing all four the same way.

I could instead change the readers to match the doubled spelling, as the comment suggests. That would keep an inconsistent naming scheme alive, and each reader would need a special case. Writing "Home_BarrierIRI" = 1 and "Home_BarrierColorIRI" = 4 fits the pattern everywhere else, and the misleading comment can go. The defaults are written once, on first launch. Saves that were created before this fix still hold only the doubled keys, so I still need to check whether those players need a migration. A test should start IRI fresh and check that "Home_BarrierIRI" reads 1 and "Home_BarrierColorIRI" reads 4. It should also check that the barrier appears unlocked in the home screen.